The problem and event converters are unreadable because the enum constants involved have meaningless short names. Examples are SmaseProblem.bch, SmaseEvent.bao and CmiseProblem.uo. Nobody can check by eye whether a CMISE problem becomes the right SMASE problem. Nobody can tell which event code means which alarm or violation, and callers have to guess at constants. Please give the problem and event constants in these converters meaningful names, such as ConnectionFailed, NoSuchAction or EquipmentAlarm. Every mapping, the fallback and the unknown-event behaviour must stay the same, so the conversions can be reviewed and used with confidence.

Today the converter reads problemCases at the CMISE problem's ordinal and switches on the slot value. Cases 1 to 33 each return a SmaseProblem constant, and default returns the same value as case 1. A static block fills the table, and each assignment sits in its own try block that swallows NoSuchFieldError. The event converter switches on codes 1 to 15, and an unknown code gives no result. Every constant on both sides has a name like bch, bdn, uo or vu, so the table and the switch can only be matched by counting.

That is the whole problem: the logic is sound, but it cannot be verified. The comment about case 6 pairing uv with bco and case 7 pairing uu with bcn shows the trap. The order of the constants does not follow their names, so a reader cannot tell whether the crossing is intended. Once the constants carry meaning, the crossing becomes plainly correct. UnknownConnection maps to UnknownConnection, and SlaveConnection maps to SlaveConnection.

I am renaming the constants in place rather than adding a name lookup or writing a comment on each case. Comments drift, and a lookup would add a second source of truth. The case numbers, the table values and the try/catch structure all stay exactly as they are, so behaviour cannot shift. Only the identifiers change, and ordinals do not depend on names. Two naming choices need care. The CMISE constant for a generic CMISE problem is named CmiseProblemValue, probably because a member named CmiseProblem inside the CmiseProblem type would clash. Its SMASE counterpart can still be called CmiseProblem. Slot 15 is a real pairing difference: CmiseProblem.InvalidFilter maps to SmaseProblem.InvalidScopeValue. I keep that pairing unchanged and give each side its own accurate name.

There are a few edge cases to keep. Case 33 maps CmiseProblem.None to SmaseProblem.None, even though the table fills it last. Any unfilled slot still falls through to CmiseProblem through the default case. The event switch keeps returning nothing for codes outside 1 to 15. Some comments still mention old names such as uv, bco, uq and bcj. Those comments will need a look afterwards so they refer to the new names.

The renaming has to land in every file that uses these enums, or the build breaks. The core converter returns ZaldatoProblem constants and needs names like ConnectionClosed, NoPrimaryOrSlaveConnection and MibError. The impl converter maps ZaldatoProblem to Problem, using None and UNSPECIFIED as its fallbacks. The Problem switch map in the com namespace also needs updating. The enum declarations themselves, and anything else that references them, probably change too, and I need to search the whole project for leftover short names.

A test should pin down every CMISE-to-SMASE pairing by name. It should assert that UnknownConnection and SlaveConnection land on their counterparts despite their crossed slots, and that InvalidFilter yields InvalidScopeValue. It should check that None yields None. It should also confirm that the default result equals the case 1 result. For events, it should check that codes 1 to 15 give the fifteen named events in order, from AttributeValueChange to TimeViolation, and that an out-of-range code gives no result.